The view code behind the cockpit pages is hard to read. Field tuple elements use cryptic or mixed-language names like p, fase, amp, ei, outer, xf and backward, and these no longer match what the values are used for. There are also small redundancies, such as a throwaway alias for a parameter and needless literal suffixes. I want the names to say what each value means and the clutter gone, with behavior unchanged, so later work on the animation and countdown code is less error-prone.

Right now `_nodeMotion` holds tuples named (p, fase, amp) and `_packets` holds (ei, outer, core, xf, backward). The names are terse and mix languages, and for packets they mislead: the elements are an edge index, two ellipses, a translate transform and a boolean. I plan to name them (phase, amp, speed) and (edgeIndex, core, glow, transform, orange), so they read as the roles the animation gives them. This is a rename only. Element types and arity stay the same, so existing construction sites still compile. Access by the old names will break, though, so every reader of `_nodeMotion` and `_packets` elsewhere in the class has to be updated too. The packet tuple is the risky one. If the first ellipse is really the glow and the second the core, swapping names by position would quietly invert their meaning. I need to check each site where packets are created before settling the order. I am leaving `_brainEdges` alone for now.

Two small cleanups go in as well. The local `t = trade` alias in the countdown helper goes, and `CountdownSeconds` gets `trade` directly. The `2L` suffix goes too; `ToUnixTimeSeconds()` is a long, so subtracting 2 gives the same result. The cockpit page gets the same treatment, with LerV8's tuple names changed to pCall/pPut/limiar/sinaisAlta/sinaisBaixa to match the destructuring. No behavior change is intended, so the checks are a clean build and the animation and countdown looking the same as before.